Stopping voice playback doesn't work. Character voice lines keep playing when a scenario stops voices or stops all sound, because voices play under per-character sound groups. Every voice should stop on either command, so lines don't carry over into the next scene.

Right now the "Voice" case of the per-type stop and the stop-all method both call MasterAudio.StopAllOfSound with BUSGroup.Voice.ToString(). That call targets a sound group by name. Voices are probably played under character-specific groups routed to the Voice bus, like the "AB" group with clip "AB0123". A group-name stop never reaches those, so they keep sounding. The fix is to call MasterAudio.StopBus with the same bus name in both places. That stops whatever is routed to the bus, whatever group it came from. Listing the character groups one by one would break whenever a new character is added.

I'm limiting this to voice. The SE, BGV and BGM calls in these paths still use StopAllOfSound, and whether their sounds can also sit in other groups still needs a look. The test should play "AB" with clip "AB0123", call StopAll(0), and assert that Clips is empty afterward.